The dev hub has no way to show what the game is doing at runtime. It cannot show which text keys the game looks up, which sprite textures are on screen, or how much frame time Stitchwork itself takes. That makes it hard to find the right text key or texture to replace, and hard to track down stutters. The plugin should start collecting these as soon as it loads.

Right now Plugin's load path sets up the text and sprite watchers, reloads sprites, and logs the version. Update polls the reload request, ticks the rules and recolor watchers, and reloads sprites when a flag is set. Nothing records text lookups, scans textures, or measures time. The new logs and the profiler only work if the plugin feeds them. TextLog needs Start called once at load so it subscribes to DialogueHandler.OnTextAccessed. T2DLog.Scan has to run from Update, and it limits itself to twice a second. DevProfiler needs FrameStart as the first call in Update and UpdateDone as the last.

The placement matters. If FrameStart came after the scan, or UpdateDone came before the sprite reload branch, Stitchwork's own cost would be under-counted. A sprite reload is probably the most likely cause of a spike. Start must run only once, or each text lookup would be passed to Record more than once.

A test should check three things: a text lookup shows up once, newest first; a repeated sheet and key moves to the front instead of being added again; and a frame that includes a sprite reload is timed in full.